Several new features have no database access yet: the quality-control and product-introduction call queue, personnel base salaries with effective dates, employee education history, family members, emergency contacts and the personnel file document checklist, and the "Görevlerim" user task screen. Their domain entities exist, but the application's DbContext cannot query or save them. That blocks these screens from loading or persisting anything. The context needs to expose each of these entity sets so the features can read and write their data.

The CyriviaDbContext declares one expression-bodied DbSet property per entity, grouped by area: sales returns and return receipts, HR payroll and time clock, and the messages and notifications section. None of the new entities is registered. The user task view model, for instance, queries context.UserTasks, filtering by AssignedToId or AssignedById and by Status. Without a set on the context, that code doesn't compile, and EF Core wouldn't map the type at all.

I'll follow the existing pattern, a read-only property returning Set<T>(), and place each set next to its neighbours. QualityCallRecord goes among the sales return sets, since it lives in the Sales namespace. Salary and the four employee detail entities go right after PayrollItems. UserTask goes beside the internal message sets, because it is in the Communication namespace. I prefer the property form over calling Set<T>() ad hoc in each view model, so that every table is visible in one place and migrations pick it up.

Some things still need a look. QualityCallRecord has three nullable foreign keys to User, declared with [ForeignKey], so EF should resolve each one separately. I should still check that the User side has no inverse collections that make the mapping ambiguous. UserTask keeps plain integer user IDs with no navigations, so no relationship is configured there. Schema or table names such as Communication.UserTasks probably come from configuration in the partial class or a separate configuration file, and a migration is needed for all seven tables. A test should confirm the model builds and that each set round-trips a row. For UserTask, it should check that soft-deleted rows (IsDeleted) are excluded by the screen's query.